The dialog code calls the shared-store and dialog helpers through older names, such as ShareStore.I18n, and uses the old DisableBackdropClick option. The dialog library and our helpers have moved on. The code needs to build against the current names while keeping each dialog's behaviour the same: one read of i18n, and no closing on a backdrop click.

In this file the dialog reads the i18n value once through ShareStore.I18n(store).Value and passes that plain value to the handlers. It opens PartDetailDialogFactory with DialogOptions set to ExtraLarge width, FullWidth, and DisableBackdropClick = true. The shared helpers now expose the i18n accessor as GetI18n, and the dialog options now carry a BackdropClick flag. The old calls therefore no longer line up with the API. I am changing only the names and the backdrop flag's value. The call to GetI18n still reads the value once. DisableBackdropClick = true becomes BackdropClick = false, so the dialog still closes only through ctx.Close. The flag's sense is inverted, so I must not copy the true over unchanged, because that would let a backdrop click close the dialog.

The other callers need the same fix. They use several older accessor names, such as UseI18n, usei18n, useShareStore and funDialog, plus ShowFun, and these become GetI18n, GetShareStore and ShowFunDialog. In some places ClassGroups3Cuo.Nr becomes Number. Any caller I miss will probably fail to build. A test should confirm that clicking the backdrop leaves the part detail dialog open, and that the messages match the i18n value present when the dialog opens.